The helpers that start a training from the main window, wait for the results window and then close it, and that send a key to the training window, are private to the training tests. The options tests need the same thing for an aborted training and do it their own way: a hand-written reflection call plus a dialog callback, with no clear time limit if the training never ends. I want one shared way for any test class to run a training and send keys, so both classes behave the same and a stuck training fails the test instead of hanging it.

Today the training tests own two private helpers. Trainieren takes an einstellen action run on the training window's Shown event, a während action run on every tick of a 10 ms timer while that window is visible, and an auslesen function called once the Ergebnis window is visible with blnAlteErgebnisseSindGeladen set. After auslesen it clicks cmdNochmal, and it gives up after 20000 ms by closing any Ergebnis and ZDivideMain forms and failing with "Training nicht beendet". Taste invokes the protected OnKeyDown of Control through reflection, which is why the file imports System.Reflection.

The options tests need an aborted training in AbgebrochenesTraining. They attach their own Shown handler that repeats the same OnKeyDown reflection with Escape, then go through Hilfen.MitDialogen with a callback that checks for an Ergebnis with loaded old results and clicks cmdNochmal. That is the same flow written a second time with different machinery. I would have to check whether MitDialogen has any guard against a training that never finishes. Trainieren clearly does, and I would rather every test that starts a training go through that one path.

The test project already has a home for shared test code: Hilfen holds Haupt, Ordner and MitDialogen as Friend Shared members. So I move Trainieren and Taste there as Friend Shared and keep their bodies as they are. The other option is to make the helpers Friend in the training test class and call them from the options tests, but that ties one fixture to another's internals. Hilfen is where the rest of the suite already looks. Because Hilfen probably has no Imports System.Reflection, I write Reflection.BindingFlags in full inside Taste, the same way the options tests already do. The import in the training tests then has nothing left to serve, so it goes.

In the training tests every call becomes Hilfen.Trainieren and Hilfen.Taste, including the Taste calls inside the lambda that Antworten builds and the Escape-on-Shown calls in the interval and user-name tests. In AbgebrochenesTraining the body shrinks to one call: einstellen presses Escape through Hilfen.Taste, während is an empty sub, and auslesen returns 0, which is thrown away. Trainieren is generic over its result, so a dummy value is the simplest fit. A second overload without a result is not worth adding for one caller.

Some edge cases stay as they were. Trainieren still takes the default ZDivideMain instance from My.Forms and adds a Shown handler to it on each call, so the Escape arrives exactly when the window first appears, as before. The Ergebnis window is still only treated as done once blnAlteErgebnisseSindGeladen is true, the same condition the options callback tested. What does change for the aborted case is the time limit: if Escape ever stops ending the training, the test fails after 20000 ms rather than possibly waiting with no limit. Since the helper bodies stay the same, the training tests should behave exactly as they do now.

For verification, the existing tests should pin this down without new cases. The Kreis, Zeichen, Ton and Skala tests and the interval and adaptivity checks must still pass through the shared helper. The test that reads "Benutzer: Anna" from lblZusfassName and expects no results folder must still pass. Every options test that calls AbgebrochenesTraining should pass as it did before, which shows that Escape on Shown plus cmdNochmal still leaves the main form usable for the next step.